On the "Stat Comparare" form, the box where the user types the name of the database copy to compare against is too narrow, or is crowded by the neighbouring control in the toolbar. The name should fit readably. The box should sit clearly before the "where" checkbox so the user can click and type in it.

On frmSTatComparativ, txtDBază is a toolbar text box; its inner TextBox is what the user clicks into, and ckbWhere follows it in the same strip. The complaint is that the name box is either too narrow to read or type a database copy name, or it overlaps the checkbox. My guess is that the hosted control's width isn't set explicitly, so the strip sizes it to a default or to its content, and the layout ends up cramped. I need to give the text box a sensible fixed width in the designer instead of relying on autosizing. I also need to confirm the checkbox's position follows it, not a hard-coded offset.

The test should open the form after the normal startup with Pornire.Porneste(). It should show the form and pump messages so the toolbar lays out. Then it should pin two things. The inner TextBox width must fall between 100 and 300, so it is neither tiny nor absurdly wide. The checkbox's left edge must be at or beyond the name box's right edge, so the two never overlap.